When the console reconnects to the agent, or shuts down after the channel has faulted, the old connection is not cleaned up. A faulted channel stays as it is, and the factory that made it stays around. Reconnecting and closing should release the previous channel and its factory in every state, so connections do not leak.

Today the method that sets up a new channel calls _channel.Close() straight away whenever _channel is non-null. Close throws on a faulted channel, which is exactly when a reconnect is most likely. serviceClose only closes an Opened channel. It leaves faulted or created channels alone and never touches _factory. Since the next call builds a new factory, each reconnect probably leaves the old factory open. I will have the setup path go through serviceClose instead of calling Close itself. Inside serviceClose, I will Abort a Faulted channel and always Abort the factory when it is non-null. I chose Abort for the factory rather than Close because it cannot throw on a bad state and the factory gets replaced anyway.

One edge case remains: a channel still in Created or Opening is neither closed nor aborted, though aborting the factory probably takes it down too. A test should fault the channel, call the setup again, and check that no exception is thrown and that a fresh channel is created.